The explosion-picking code in the player car controller and the enemy car script uses numbered index fields, `explosionNo2` and `explosionNo1`. These suffixes make no sense: each class has only one such field, and no `explosionNo` or other sibling exists alongside it. Readers are left looking for counterparts that aren't there, and the two scripts name the same idea differently. I'd like both scripts to use one plain, matching name for the chosen explosion index. Nothing should change at runtime: which explosion prefab spawns, where it spawns, and the score and sound handling around it should all stay as they are.

In the car controller, the private int `explosionNo2` is declared near the top of the class. Each collision branch that awards 100 points sets it to `Random.Range(0, 1)` and then immediately uses it to index `explosions` when instantiating an explosion at the collided object's position. `EnemyCarMove` does the same with its own private `explosionNo1` and `explosions1`. In neither class does the field live beyond the line after it is set, and neither class has another field whose name the suffix would tell it apart from. The number is noise, and having two different numbers across the files hints at a shared counting scheme that does not exist.

I'm renaming both fields to the same unsuffixed name. I'm not turning them into locals, even though their scope suggests it. Keeping the fields means the declaration and the five assignment-plus-instantiate pairs in the controller change only by name, and the edit stays a pure rename. Both fields are private and not marked for serialization, so Unity probably stores nothing for them in scenes or prefabs, and renaming them shouldn't drop any inspector data. The public arrays `explosions` and `explosions1` keep their names, so existing prefab references aren't affected.

The existing comments say the integer overload of `Random.Range` excludes its upper bound, so only index 0 can come up. I'm leaving that expression and those comments as they are. Changing which explosions can appear is a behavioural question and doesn't belong in a naming cleanup. Within the controller I need to be sure every use of the old name is updated: the declaration plus all five collision branches. Any miss is a compile error, not a silent bug, which makes the rename easy to verify. Other scripts probably don't touch these private fields, but a project-wide search for both old names is worth doing before I finish.

For checking, the project must compile cleanly after the rename. In play, destroying each kind of target the controller handles, and an enemy car exploding, should still spawn the same explosion prefab at the same position, add the same 100 points, and play the same sound as before.